When two financing forms are open in the same session, each over its own financing list, saving one of them can write into the wrong record or cache entry. Each form should save its own record. Otherwise opening a second list silently corrupts the first form's save.

Today `FormUpdFinanc` writes orglink, FinancLink and PageId to session on page load. Its Ajax methods `OnUnload` and `OnApply` have no page request behind them, so they read FinancLink and PageId back from session. When a second form is opened under another PageID, it overwrites the session values. The first form then resolves its data against the second form's PageId. I want the PageId to travel with the call instead. So I add a `pageId` parameter to both Ajax methods, set `PageId` from it at the top of each, and have the page's script pass its own id. I prefer this to keying the session by something more elaborate, because the page already knows its PageId. FinancLink still comes from session, and how it relates to the PageId still needs a look.

Every existing test that posts to `OnUnload` must now include `pageId`, and the client script that calls both methods has to send it too. A new test should open two lists, say fe8 and fe9, with a form over a different record on each. It then saves from the first and checks that only the first record's summa changes to 75 while the second stays at 80.